When a bulk measurement is set to report in SI units, the resistivity results and their standard errors come out 100 times too large. The units label correctly reads ohm meters, but the values are still scaled as if converting to CGS. SI bulk results should be reported unscaled, so values match their unit label. CGS bulk results and sheet results should behave as they do now.

Right now bulkResultsConversionSnippet is " * 100.0" whenever IsBulk is true. That snippet is appended to both the average and the standard-error expressions for geometries A and B, so they share the same scaling. The units label is chosen separately through resistivityUnitsPropertyName, which already distinguishes ResistivityUnitsSi from ResistivityUnitsCgs for bulk. So with UseSiUnits set, the label says SI, yet the values get the metre-to-centimetre factor. The fix is to apply the factor only when IsBulk is true and UseSiUnits is false. I'll also update the comment to say SI bulk values and sheet values stay unscaled.

I'm keeping the scaling tied to the same flag as the label, not adding a separate conversion setting, so the two can't fall out of step. A test should cover three cases. For bulk with SI, a stored 0.02 should appear as 0.02 with the SI label. For bulk with CGS, it should appear as 2. For sheet results, values should be unscaled in both SI and CGS modes, and the standard error should get the same treatment as the average each time.